Tidy this O2Gas form's code so it reads like maintained source and not like something produced by a tool. The event handlers use misleading or pointless locals: a SQL filter fragment is stored in a variable called requestXml, and a one-use string copy of the focused id sits in an oddly named local. The designer setup code also gives explicit sizes on every array passed to AddRange, which must be kept in step with the element lists by hand. Behaviour must not change: the same filter, the same dialog, the same columns, views and summaries.

RB_OPERAZIONE_SelectedIndexChanged builds a string from the radio group's EditValue and m_IDFarma. The result is a WHERE-style fragment ending in "ORDER BY O2Gas.id". It then passes that string to m_ws.O2Gas_LoadList along with m_user.Prov, and binds the result to GV_PRODOTTI. The local is called requestXml, but nothing about it is XML. It is a filter clause. Anyone reading the handler would expect an XML payload, so I'm renaming it to filtro, which matches the Italian naming used elsewhere (farmacia, Giacenza, Matricola). The format string and arguments stay exactly as they are, so the query text sent to the service is identical.

In O2Gas_DoubleClick, after the early return guard on focusedId, the code copies focusedId.ToString() into a local named iD_O2Gassoso. That local is used exactly once, as the third constructor argument of O2GasMainErog. The name is unclear and adds nothing, so I'll inline the ToString() call into the constructor. ShowDialog, Dispose and the refresh call to RB_OPERAZIONE_SelectedIndexChanged(null, null) stay put. The refresh relies only on the EditValue, the farmacia id and m_user.Prov, not on the sender or args, so passing nulls keeps working.

In InitializeComponent, every AddRange call uses an array creation with an explicit length followed by an initializer: GridLevelNode[2], BaseView[2], GridColumn[13], GridSummaryItem[1], RadioGroupItem[3], GridLevelNode[1], GridColumn[6]. C# requires an explicit length to match the initializer count exactly, so these numbers are redundant at best. They are also a maintenance hazard whenever someone adds or drops a column. Dropping the size and letting the compiler infer it from the initializer is the usual designer style. It produces the same arrays, so the grid gets the same columns in the same order, the same views, the same summary items (Count on Serialnum, Sum on Litri, Average on Giacenza and GiorniEsercizio) and the same three radio items.

I considered going further. I could move to collection expressions or strip the fully qualified DevExpress type names, and I could rework the handler to take a typed filter instead of concatenating the EditValue string. That would be a behavioural redesign, though, touching the web service contract and the radio item values, which double as SQL fragments. It is out of scope for a readability pass. Fully qualified names are harmless and the designer tolerates them. Keeping this change purely cosmetic makes it easy to review and safe to merge.

Edge cases are few, since none of this alters runtime logic. The one thing to confirm is that each initializer's element count matched its declared size. Otherwise the current code would not compile, so it must. Any AddRange sites further down InitializeComponent, outside the parts I'm editing, probably have the same pattern and deserve a look for consistency. No other files reference these locals, so nothing else needs to change.

For verification, the form should compile and open in the designer without complaint. Switching the radio group should still load GV_PRODOTTI with the same filter for each option. Double-clicking a row with a focused id should open O2GasMainErog for that id and refresh the list afterwards. A check that gridView1 has 13 columns and gridView3 has 6, with the footer summaries unchanged, pins down that the array edits lost nothing.